Nothing in the test suite checks the reservation rules, so any of them could break without anyone noticing. These rules are how repetition dates are worked out for each frequency, a room's limits on repetitions and days, weekend handling, clashes with existing bookings, approval by a room's responsible person, and the list of available rooms with their busy hours. I want a set of tests that runs against the database and fixes today's behaviour, including the exact user-facing messages. That way later changes to the reservation logic can be made with confidence.

The test class already has regions for other areas and ends after the last one. I'll add a new region for reservation rules. These rules live in RESERVA and SALA. CalculaDatos builds the RESERVA_REPETICION list from the frequency fields. Validar enforces the room's repetition limits. ValidarFinesSemanaNoReservables reports weekend dates. Guardar and GuardarRepeticion persist a reservation and check for clashes. ListarSalasDisponibles has two overloads that return rooms with their occupied hours. The tests need to pin what each of these does now, with data the tests create themselves.

For fixtures I'll write small helpers. NuevoEdificio inserts a building with a unique name from Sitio.Unico. It uses country 1 and time zone 1, which probably exist in the test database; I still need to check that. NuevaSala inserts a room with optional columns for type, responsible email, weekend flag, repetition limits, video and baja. Nueva builds a daily reservation and calls CalculaDatos. I'll use dates in 2030 so nothing falls in the past. Each test gets its own building and rooms, so the tests don't collide when rows pile up between runs.

For date calculation I'll cover the main frequencies. Daily with an interval of 2 is one case. Weekly every two weeks on Tuesday and Thursday is another; it should also move FECHA_INI to the first matching day and set FECHA_FIN to the last. Monthly on day 31 should clamp to the end of shorter months, so January 31, February 28 and March 31. Monthly on the second Wednesday is a case, and so is the last Friday every two months. For room limits I'll check the exact messages. A room allowing 3 repetitions must reject 4. Three repetitions five days apart must fail the 10-day window. Three consecutive days must pass.

For weekends, a 4-day series starting Friday 11 January 2030 should report the 12th and 13th using ToShortDateString, so the test doesn't depend on culture. The static overload on a single weekday repetition should return an empty string, and so should a room open at weekends. The stored result is the part I most want fixed. Saving that series should keep only the 11th and 14th, with REPETICIONES reduced to 2. A reservation starting on a Saturday should be rejected with "La sala no se puede reservar en fin de semana."

The clash tests are mostly about boundaries. A 09:30–11:00 request against 09:00–10:00 must fail with the full message, date included. A 10:00–11:00 booking must succeed, because touching times are not an overlap. Re-saving the first reservation must not clash with itself. Moving the second repetition of a series onto the date of its own first occurrence must throw. Once the first reservation's repetitions are marked with state 'C', the slot must be free again. For approval, a room of type 'F' with a responsible person gives "PP" for a two-day request from anyone else. It gives "A" when the responsible person books, and "A" in a normal room.

For availability, a room marked baja must never appear. The listing should show each booking with NOMBRE_SOLICITANTE when it is set and the email when it is not. Passing a reservation id should leave that booking out, the video filter should leave only the video room, and the next day should show no hours at all. The two-argument overload returns objects whose type I'd rather not depend on, so I'll read them by reflection. That means reading Descripcion, HoraIni, MinIni, HoraFin and MinFin. A room with no bookings should give a row with its name and empty hour fields.